The e-mail notification settings panel still uses the designer's default names, `label1` and `label2`, for the two captions "E-mail Recipient List" and "E-mail Subject Line". Nothing in those names says which field each one captions, so anyone reading or changing the layout code has to look up the text to tell them apart. Several other pages in the snap-in are being cleaned up the same way. Each label should get a name that says what it captions. How the panel looks and behaves must not change at all: same text, position, size, font and tab order.

In this panel's designer code, two `Label` controls inside `groupBoxNotifications` still have the generated names. `label1` is created, added to the group box, and placed at (5, 116) with size 102×13, TabIndex 2 and the text "E-mail Recipient List". `label2` sits at (6, 165) with size 97×13, TabIndex 3 and the text "E-mail Subject Line". Both use Microsoft Sans Serif 8.25 regular with AutoSize on. The fields near them already have real names: `textBoxEmailReceipients`, `textBoxSubjectLine`, `textBoxSMTPServer`, `labelSMTPServer`. That leaves `label1` and `label2` as the only opaque names in the group.

The cause is plain: the designer named them, and nobody renamed them. The same pattern appears in the other pages I'm touching. The backup name page, the database attach page, the password tree page and the component/volume page each keep a `label1` or `label2` for a caption that has an obvious meaning. I want this panel to follow the convention it already uses, a `label` prefix plus the meaning, matching `labelSMTPServer`. So `label1` becomes `labelEmailRecipients` and `label2` becomes `labelSubjectLine`.

I'm spelling the new name "Recipients" correctly, even though the text box next to it is `textBoxEmailReceipients`. Renaming that text box would also mean renaming its `textBoxEmailReceipients_TextChanged` handler and any code-behind that uses it. That is a larger change, outside this label cleanup, so I'm leaving the text box and its handler as they are for now. The mismatched spelling between the two names is a small cost I accept.

The rename has to be complete, or the designer file won't compile. It covers the field declarations, the `new Label()` calls, the `Controls.Add` calls on `groupBoxNotifications`, every property assignment, and the section comments the designer uses to group them. The `Name` property strings should change to the new identifiers too, so that `Controls[...]` lookups and the designer agree with the field names. Location, Size, Font, TabIndex, AutoSize and Text stay exactly as they are. The order of the `Controls.Add` calls also stays the same, because it decides z-order.

The main thing that could break is a reference outside `InitializeComponent`. The code-behind, or something that looks controls up by name string, might still use `label1`, `label2`, "label1" or "label2". Any compiled reference fails loudly at build time. A string lookup would fail quietly at runtime, so I still need to search the project for those strings in the context of this panel. If the panel has a .resx with entries keyed on the old names, such as localized text, those keys need renaming as well, or the entries will be dropped on the next save in the designer. Reopening the panel in the designer afterwards is a useful check that it parses cleanly and doesn't regenerate anything unexpected.

As for tests, a designer-only rename has no behaviour to assert beyond "unchanged". If there is a UI-level test, it should build the panel and check the following. `groupBoxNotifications` contains labels named "labelEmailRecipients" and "labelSubjectLine". Their texts are still "E-mail Recipient List" and "E-mail Subject Line". Their tab indices are still 2 and 3. No control named "label1" or "label2" remains. A clean build of the whole project, run together with the sibling pages' renames, is the most important check.